The add-in only reacts to inline responses in the Outlook explorer. When the user selects a different item or switches folders, nothing in the add-in updates, so its ribbon and UI state can fall out of sync with what is on screen. It should refresh on both actions.

Right now the component wiring hooks only ExplorerInlineResponse and ExplorerInlineResponseClose on adxOutlookEvents. Nothing subscribes to selection changes or folder switches, so whatever state the add-in keeps about the current explorer stays at its last value. I want both ExplorerSelectionChange and ExplorerFolderSwitch to send the add-in into one refresh routine, CurrentExplorer_Event, which I write in the code-behind. The handler signatures don't matter here, so I subscribe with anonymous delegates that drop the arguments. That saves me two typed handler methods that would each do nothing but call the same routine.

There are edge cases. Selection change can fire often and also when the selection is empty, such as in an empty folder, so the refresh must tolerate having no item. A folder switch usually also triggers a selection change, so the refresh has to be cheap and idempotent. The designer may drop hand-written delegates when it regenerates the file, so this wiring needs a check after any designer edit. A test should show that selecting a different item and switching folders each update the add-in's state, and that an empty selection does not throw.